The state tax calculator's per-site loop is hard to read because several locals are misnamed. `stateBuckets` is really the set of document keys already counted toward a document base. `withhold` holds the summed additional components. `index` is the balance due. `baseImported` is the platform withholding relieved in certain states. The comment on the tax-moment fallback also misdescribes when that branch runs. I want these renamed and the comment corrected, with behaviour left exactly as it is, so the balance logic can be reviewed with confidence.

The calculator builds one `StateTaxLineResult` per site and kind, and the locals that feed it read as if they meant something else. `stateBuckets` sounds like per-state grouping. In fact it is a single case-insensitive `HashSet<string>` created before the loop over states, and `doc.Key` is added to it so that a document split across sites or states adds its amount to `documentBasesBySite` only once. `withhold` is `components.Values.Sum()`, the surcharges added on top of the tax, and the code then adds it to the tax to give `officialAmount`; it is not withheld by anyone. `index` is set to the official amount minus the captured payment minus the relief withholding. It is then nulled in two cases: when platform withholding exceeds the official amount, and when the rule frequency is not monthly. It is plainly the balance. `baseImported` is the sum of `PlatformWithheld` over ISH rows where the platform is the responsible party in a `PlatformReliefStates` state, so it is a relieved withholding, not an imported base.

I'm renaming by meaning: `countedDocumentKeys`, `additional`, `balance` and `reliefWithheld`. The comment that explains the shared set has to name the new variable too. While I'm here I'll inline the `difference` temporary and assign straight to `balance`; it adds nothing once the target has a real name. The leftover `.Select(s => s)` in the `finals` query is an identity projection, so I'll drop it as well. `GroupBy` and `First` still dedupe by key exactly as before, and deferred evaluation is unchanged.

The tax-moment helper has a trailing fallback whose comment says it runs "when the rule names no tax moment". The branches above it return for `Exigible`, `Paid` and `Service`, so the fallback serves the remaining moment. The comment says the earliest of paid, exigible, document and captured dates is used. I'll phrase the comment in terms of `EarliestOfPaidExigibleIssued`, the moment that name describes. I should check the enum to confirm that is its only other member; if there are more, the comment should say so instead.

The alternative is to add comments explaining each odd name and leave the identifiers alone. That keeps the misleading names at every use site, including the positional arguments to `StateTaxLineResult`. There, `withhold` and `index` sitting in the additional and balance slots is exactly the kind of thing that hides an argument-order mistake. Renaming at the source is cheaper and clearer. I will not touch the positional argument order or the record's parameter names, so I need to make sure the renamed locals land in the same slots: `tax, additional, officialAmount, ... paid, balance`.

Edge cases are all about preserving semantics. `reliefWithheld` starts at 0m and is only assigned inside the no-pending block, as before. `balance` stays null unless a payment exists and the other guards hold. The comparison `reliefWithheld <= officialAmount` with a nullable right side behaves the same as before. The two later nulling paths for excess platform withholding and non-monthly frequency must still clear `balance`. I must also avoid a name collision: `additional` and `balance` cannot shadow anything else in the enclosing scope, and the compiler will confirm that.

Nothing outside this file references these locals, so no other file needs updating. Existing tests should pass unchanged. If any are missing, a useful one covers a site with a monthly verified rule, a captured payment and a relief-state platform withholding, and checks the reported balance equals official amount minus payment minus withholding. Another splits one document across two sites and checks it enters the document base once. A third uses a non-monthly rule and asserts a null balance.